This manager looks up its device name, login/password block and authorization-control register by register codes that exist only for this device family. Other managers reach the same logical registers under different codes, so one concept carries several names and every new device adds more. I want all managers to ask for the device-name, credentials and auth-control registers under one shared code each. Behaviour must stay the same: the name is still read, authorization still packs login and password the same way, and the auth state is still cleared and set.

Today this manager asks SqliteAccessService.RegisterProfiles.GetByCode and ConnectedDevice.Registers for three device-specific codes. UzrDeviceName is used for reading the name. UzrPassword is the combined login/password block. UzrConfiguration is the register read through ReadCoils and ReadHoldingRegistersAsync as an AuthControlEnum to track authorization state. The other managers do the same work under their own names, such as IdPassword, Authentication, AuthenticationControl and GetDeviceName. So the enum carries per-device aliases for what is really one register role.

The fix is to point every manager at one member per role. In this file that means DeviceName for the name, Authorization for the credentials block, and AuthControl for the control register. The same substitution happens in the sibling managers. I prefer this to keeping the per-device aliases pointing at shared values. Aliases would leave the duplication in place and keep inviting new prefixed entries. The logic here does not change. Only the lookup key changes: the 2:1 login/password split, the over-long password check and the clearing of the previous auth state all stay as they are.

The risk is in the data. Register profiles are stored by code. If the stored code for this firmware does not match the unified member's value, lookups quietly return nothing. For GetDeviceName that is hidden, because a null profile falls back to UzsName without reading the bus. In SetSysControlAuthStateAsync a null authControlProfile would throw on .Address. In the authorization path, a missing passwordRegister or sysControlRegister would fail inside the try block. So I still need to check the enum definition and the seeded register-profile and register-code tables, and probably migrate them so the codes line up for every firmware that used the Uzr codes.

Other things also need a look. The enum itself has to gain the shared members and lose or retire the old ones. Any UI, import or config code that names the old codes needs checking, and so do the remaining managers not yet converted. Comments in sibling files still mention the IdPassword block. They are harmless but could be refreshed.

A test should confirm that, for this device's firmware, GetByCode returns a profile for each of the three unified codes. GetDeviceName should return the value read from the bus rather than UzsName. The authorization flow should still find both registers and write login and password padded to the split, which the comment works through for 16 registers as 10, giving 20 login bytes and 10 password bytes. A check that no register profile still carries a retired code would catch gaps in the migration.